Nothing currently checks what the report drop-downs on the activity-by-date and activity-by-resident statistics screens actually list when opened. Those dialogs show friendly names built from the report keys the server returns, and a regression there would leave users with raw or wrong labels without any test failing. I want coverage that opens each screen's picker and checks the exact names listed, in order, so the current wording stays fixed.

The existing tests in GroupScreensTests host a fragment against stubbed routes in _routes and wait for text to appear, but none opens the report drop-down and reads the dialog. The two screens get their report lists from different endpoints: activity_by_date/activities and v2/activity_by_resident/activities, both under passanalytics/42. The labels they show probably come from different lookups, since the date screen splits camel-case keys into words while the resident screen seems to leave SelfMastery unchanged and show Knowledge as "Knowledge Activity". That lookup logic still needs a look before I write the expected strings. I am not changing production code, only pinning what it does now, so the assertions must match the current output exactly.

I'll write one test with a local helper that sets the group parameters by reference with ObjectLink("42", "Residents"), hosts the fragment, waits for the default report name to render so loading is done, clicks the single DropDownFieldView and takes the only DialogFragment from ChildFragmentManager. From that dialog's texts I'll drop the Cancel and Done buttons and empty or null entries, so only report names remain. The test should check the full list in order for both screens, not just containment, so a missing, extra or reordered entry also fails. The group-name route is stubbed too, because the screens probably ask for it while loading.